The settings loader and its neighbours carry small naming problems. The AppInfo properties named UserAgent and VipUserAgent actually hold user-agreement pages, and some calls are more verbose than needed. The code should read clearly without changing how platform settings load.

The loader builds the embedded resource name from the platform enum by calling ToString() inside an interpolated string. Interpolation already formats the enum member by name, so the explicit call is redundant and the resource name comes out the same, for example "TorlaVex.Settings.Ipx.json". The comment tying the lookup to member names stays accurate. The deserialize call spells out Newtonsoft.Json.JsonConvert in full. I'll shorten it to JsonConvert. That needs a using for Newtonsoft.Json in this file, so I must check one is there or add it, and check that no other JsonConvert type is in scope that would make the name ambiguous.

Alongside this, I'm renaming UserAgent and VipUserAgent to UserAgreement and VipUserAgreement. I'm also updating the two view-model commands that pass them to Process.Start, and I need to search for any other callers. In the payment manager registration, the short name PaymentManager must resolve to the same Torlavex.AppBase.Pay type, so I'll check that too. None of this should change behaviour. A test should confirm that loading settings for a platform such as Ipx still deserializes the embedded file, and that an empty or whitespace-only file still returns default(T).